Several identifiers across the AutoSearch code base are misspelled or misleading. Examples are conutValue, GetCoookie, BingForgetPassword, updator and StartUpdator, propertys, helpUrl (it holds the about address), and styledStr (it holds a cell). Correct them so the code reads clearly and is easier to search, with no change in behaviour.

In this data engine file, the count parsing stores its result in conutValue. It then returns the still-null result when the number is missing or zero. The private GetCoookie helper just returns an empty string. Both names are typos. I rename them to countValue and GetCookie. The logic stays the same: TryParse still leaves zero on failure, so the early return still fires.

The same kind of cleanup applies elsewhere. In the login module, BingForgetPassword becomes BindForgetPassword, and its one call site in the main form must change with it. In the upgrade code, updator and StartUpdator become updater and StartUpdater. The file name "updater.exe" is already spelled correctly and stays as it is. In the Excel helper, styledStr becomes cell and propertys becomes properties. In the ad panel, helpUrl becomes aboutUrl, and the comment that mentions it is updated too. GetCookie is private, so any caller must be in this class, and I still need to check for one. There is no new behaviour to test, so the check is that the solution builds and any existing tests still pass.